The UI system class is being renamed along with other engine types. The debug toolkit still registers its "UI" ImGui window against the old class name, so it will no longer compile. It should point at the renamed type so the window keeps opening as before.

The toolkit builds its ImGuiWindows list at startup, one entry per tool. The "UI" entry passes CalratecUiSystem.CreateImGui as its windowCreate callback. Across the project, Calratec-prefixed types are being renamed to a Candide prefix: the engine scene type, the modal window, the display mode enum, the deserializer and the UI system itself. Elsewhere the namespace still reads CalratecUI.CandideUiSystem, so only the class name changes and the namespace stays. Once the class is renamed, this reference breaks the build. The fix is to call CandideUiSystem.CreateImGui instead.

I could keep a shim or an alias under the old name so this line stays untouched. That would leave two names for one type, which defeats the point of the rename. The window's display name "UI" and the rest of the registration stay as they are. Anything keyed by that display name, such as saved window state, probably keeps working. Other references to the old name still need a check. The test is a clean build, then opening the UI window from the toolkit.